The cleanup of temporary extraction folders, both for .mfl files and for .mfs/.mfse session files, deletes the known files one by one and then deletes the folder recursively anyway. The per-file deletion is redundant. It should be dropped so cleanup stays simple and does the same job.

In two places, after processing extracted content, the code checks that tempDir is non-empty. It then loops over Directory.GetFiles for specific extensions (*.mfl in one spot, *.mfs and *.mfse in the other) and calls File.Delete on each file. After that it calls Directory.Delete(tempDir, true). That recursive delete already removes every file and subfolder in the directory, so the extension loops add nothing. The comments that describe a two-step deletion are also misleading.

I'll keep the tempDir.Length > 0 guard and the recursive Directory.Delete, remove the loops, and reword both comments to say the folder goes along with everything the archive held. Behaviour should be the same, since a read-only file would likely make either path throw. A test should check that after processing, the temp folder no longer exists, including any extra non-matching files it held, and that an empty tempDir skips cleanup.